Rewarded video completion sends no analytics about how long the player watched. We want a "rewarded_video_completed" event with a "complete_time" of the seconds watched. The reward should then arrive when the video finishes, not at the moment it is requested.

Today, in the test host, `ActivateWithRewardedVideo` runs the reward callback synchronously. The existing test checks `rewards` right after the call. No time passes between start and finish, so a watch duration would always be zero and means nothing. To measure time watched, I record when the video starts and report the difference when it completes. Completion then has to happen on a later frame, which probably means the test ad implementation finishes on the next frame instead of inside the call.

That breaks every test that expects the reward immediately. The statistics test that counts `GetInterstitialViewedRewarded` needs a `Host.Step()` after activation, and other callers probably need a look too. The test should pin down several things:
- `rewards` is still 0 right after activation and becomes 1 after one step.
- `IsRewardedVideoReady` is false afterwards.
- Exactly one `rewarded_video_completed` event is in `AmplitudeService.Events`.
- Its `complete_time` falls between 0 and 1 seconds, since only a frame passed.

I read `complete_time` with `Convert.ToInt64` so the test does not depend on whether it is stored as an int, long or double. The second activation after `Host.Run(0.5f)` also needs a step before `rewards` reaches 2.